On the business-form detail window, the red "no data" notice at the bottom of the 业务单 panel is cramped against the information fields above it. It may also be clipped. This matters more now that the window can fall back to the business form the organisation is currently collecting, so the notice shows more often. The notice should sit clearly below the fields and be fully visible, with the tracking grid still underneath.

In the designer code, groupControlInfo is docked to the top with a height of 178. lblNoData sits at y 156 with a height of 14, so it ends just inside the panel's bottom edge. It probably sits too close to the last row of fields. Below that, groupControlTrack is docked to fill and recorded at y 178 with size 780×152. I want the label lower and clearly separated. I raise the info panel to 196, move lblNoData to y 176 so it ends at 190 and leaves a small margin, and change groupControlTrack's recorded location to y 196 so the designer values stay consistent.

I keep this a layout-only change and don't rearrange the field rows, because the fields themselves look fine. Since groupControlTrack fills the remaining space, its runtime size comes from the layout engine, not from the stored 152. The extra 18 pixels probably come out of the tracking grid at the form's current size, so I should check that the grid still shows a useful number of rows. A manual check should open the form for an organisation with no matching data. It should confirm that the notice is fully readable, does not overlap any field, and that the track grid starts directly below the info panel.